When a weapon button blink is restarted before the previous one finishes, the old fade is never stopped. The old and new fades fight over the image's alpha, and a stale fade-in can still trigger a fade-out. Each new blink should cleanly replace the previous one.

Today each blink starts by calling DOTween.Kill(image.color) and then creates an alpha tween with DOTween.ToAlpha, which gets no target. Color is a struct, so the call passes a fresh boxed copy. That copy can never match a running tween, and the tweens have no target anyway, so the kill does nothing. A blink that is retriggered therefore leaves the earlier fade-in running. That fade-in keeps writing alpha, and its OnComplete still fires FadeLineOut. The 0.1 s fade-out has the same problem.

I'll tag both tweens with the image as their target and kill by the image. This matches how the button script already kills tweens by object, and it avoids adding a field to hold each tween. The same bug exists in the connection line, aim line and new-weapon overlay fades, so I'll fix those the same way. By default, killing a tween does not run its OnComplete, so a replaced fade-in won't queue a fade-out. A test should blink twice in quick succession and check that only one tween targets the image and that alpha follows the latest blink.